Planning reports need two consecutive planning weeks worked out from a single reference date: the end of the current week and the start and end of the following one. That calculation is missing from the planning reports data class, so the reports cannot bound their required-by periods.

The planning reports class has functions that build and return DataTables, but nothing that turns a date into week boundaries. I am adding one shared routine that takes the reference date in WeekEnd1 and returns all three values through ByRef parameters. Callers then supply a single reference date in WeekEnd1 and get back a consistent set of boundaries.

The routine moves forward to the Sunday with (7 - DayOfWeek) Mod 7. Because Sunday's DayOfWeek is 0, a Sunday input stays on the same day instead of jumping ahead a week. I take .Date first so any time of day on the input is dropped. I then add 86399999 ms to reach 23:59:59.999, which lets callers compare with inclusive bounds. Week2Start is the Monday after at midnight, and Week2End is WeekEnd1 plus seven days.

Tests should cover:
- a Sunday input
- a Monday input, which goes six days forward
- a Saturday input
- an input that carries a time of day

It is probably worth checking whether the database column's precision rounds the .999 millisecond value.